Two problems in transaction handling. Transactions created manually through the service are not persisted, so they disappear after the request ends. Re-saving a transaction that is already Paid with a flat (for example, just to edit its description) subtracts the sum from the flat or landlord balance again. Created transactions should be stored, and editing a paid transaction should not touch balances twice.

In the transaction service, Create maps the DTO and calls TransactionRepository.Create, then returns the new Id without committing the unit of work. Other paths, such as the block method, call _uow.Commit() after Update, so this repository probably only stages changes. That means a created row is lost once a new request starts. I'll commit right after Create.

In Update, when a flat is found, the sum is subtracted from flat.Balance, or from flat.Landlord.Balance when IsFlatBalance is false, every time. The old status is never consulted. A second Paid update with the same sum therefore double-charges. I'll record wasPaid from oldItem.Status before it is overwritten, and skip both subtraction branches when it is true. Keeping the existing branch structure is the smallest change. Computing a delta between the old and new sums would be more thorough but would change semantics. I also need to check whether a Paid-to-Error transition should reverse the earlier charge. The tests should cover three things: a created transaction is readable after NewRequest, an unrelated delete leaves it in place, and a repeated Paid edit leaves balances unchanged.